Resubmitting rejected or submitted time logs through ReSubmitTimeSheet updates the remarks and status, but the approver gets no notification that the logs are back for review. The approver (ADMIN here) should get the timesheet approval mail for each resubmission, using its default text, so resubmitted work does not sit unnoticed.

Today ReSubmitTimeSheet stores the new remarks and puts the row back into Submitted status, and the existing test checks only that, plus the error for logs that are neither submitted nor rejected. The approver is never notified. The normal submit path probably already sends the approval mail, operation 138, so the resubmit path should raise that same operation for the same object rather than define a new mail type. The mail is saved to MAIL_BOX on a background task, so the work that decides which logs were actually resubmitted has to trigger it and must not block the call. Logs that fail the status check must not trigger any mail.

The test should confirm that a MAIL_BOX row joined to MAIL_RECIPIENTS exists with MAIL_TO of ADMIN (compared case-insensitively), OPERATION_ID 138 and OBJECT_ID equal to the resubmitted TL_ID. Its subject should be the seeded default "Time logs resubmitted for your approval". Because the save is asynchronous, the test polls up to 40 times at 250 ms intervals instead of asserting at once. I still need to check that the operation 138 seed data carries that subject.